The two bank-window tests each begin with the same long setup. Each one creates a fresh database, inserts the banks SCB and KB, shows the bank form, pumps messages, and switches the form into edit mode through reflection. Because this block is copied word for word, any change to the seed data or to how edit mode is entered has to be made twice, and the copies can drift apart. More bank-window tests are likely to come. I want that setup to exist in one reusable place while the existing tests keep behaving exactly as they do today.

Right now both `A_second_bank_account_typed_after_a_click_on_the_new_item_row_is_saved_beside_the_first` and `A_bank_row_begun_by_a_click_on_the_new_item_row_and_left_untyped_is_dropped` run the same steps. Each calls `new GarmenixDocumentTests(this.server).NewDatabase()`, then asserts that `ExecQuery` returns null for the two `EAX_MAS_BK` inserts. Each then constructs a `frmSetBK` inside a `using`, calls `Show`, calls `Application.DoEvents`, and invokes the non-public `Edit_ItemClick` through reflection with two nulls. After that the tests diverge: the first works on `gridAC`, and the second sends Ctrl+B through `frmSetBK_KeyDown` and then works on `gridBK`.

I'll pull the shared part into a static helper that takes the `SqlServerFixture` and returns the open form, which is already in edit mode. I'm making it `internal static` and not a private instance method so other test classes in the assembly can use it too. It only needs the fixture, much like the existing `new GarmenixDocumentTests(server)` call, which borrows another test class's database setup. Each test then writes `using (frmSetBK form = OpenBankWindow(this.server))`, so disposal stays with the test. I considered a constructor-level setup or a fixture for the whole class, but not every test in this class needs the bank window. A per-test fresh database also keeps each test independent.

One subtlety is disposal. Today the `using` wraps the form from the moment it is constructed, so an exception in `Show` or `Edit_ItemClick` still disposes it. With the helper, a failure inside it happens before the `using` starts, so that form goes undisposed. In a test that is acceptable, because the test fails anyway. The seed assertion keeps running inside the helper, so a failed insert still fails the calling test.

The reflection lookup of `Edit_ItemClick` stays exactly as it is: instance, non-public, invoked with nulls. If that method is ever renamed, only the helper breaks. Nothing else in the project needs to change. I'll give the helper a short summary describing what state it leaves the form in, so readers of later tests know they get the banks SCB and KB and a window in edit mode.

No new test is needed. This is pure consolidation, and the two existing tests are themselves the check. They should still pass unchanged: the second account saved beside the first on `gridAC`, and the untyped new-item row dropped on `gridBK`. If either behaves differently after the refactor, the helper has altered the setup order or state.